Saving creature names writes every entry in the name table, including names for creatures that have since been deleted. A saved game then carries stale names that loading can pin onto unrelated creatures reusing those indices. Only names of creatures that still exist should be saved.

Right now the save routine writes the NAM magic, then `_names.Count`, and then every key/name pair in `_names`. Nothing clears an entry when its creature dies, and stable indices get reused, so a stale name can resurface on a new creature after load. I could prune `_names` on deletion, but the save path is the one place where I need a guaranteed-clean set. Filtering there also keeps the in-memory table untouched. So I build a list of the pairs whose key, wrapped as a `Handle` with that `stableIndex`, passes `World.lorrivex.IsHandleValid`. I write that list's count first, then the pairs, so the count and the entries always agree.

If `World.lorrivex` is missing, no names are saved, and an empty block is still well-formed. The per-entry format is unchanged, so loading needs no edit. A test should delete a named creature, save, and check that only the live names come back.